The "testmail" command reports "test email sent" even when sending fails. A failed message also stays at the head of the queue and blocks every later one. Any message that cannot be sent should be dropped from the queue, the remaining messages should still be attempted, and the test command should report an error when not every email went out.

Today SendPendingEmails loops over messggiPendenti in order. It makes a new client per message and disposes it in finally, and removes a message only after it sends. On an exception it prints the exception and breaks. The failed message stays first in the queue, so every later call hits it first and probably fails on it again. The method returns nothing, so the testmail handler cannot tell a failure apart from a success and always returns error 0. I'll have it return a bool that starts true. On failure it prints the exception, removes the head with RemoveAt(0), sets the flag false and keeps looping rather than breaking. This drops the failed message, which is also what keeps the loop from spinning on it forever.

In the handler, a false result now returns a JSON error 1 with "test email not sent". While I'm in there, dest_mail should come from par2, the same as emails, and not from parameterSplit[1]. Other callers of SendPendingEmails probably ignore the return value and still compile, but they need a look. A test should check that when the first of several sends fails, the later messages are still attempted, the queue ends up empty, and the method returns false. It should return true when every send succeeds.